When a payment item fails, the job sends the failure message back through the message-pago service. If that report call also throws, the whole job aborts with "E" and the remaining items go unprocessed. One bad report should not stop the batch. The job should record the error and continue with the next item.

Today, inside the per-item catch, I build an ActualizarRespuestaPagoOTRequest with only CodPrestacion, the error text in csMensajeErr, and Tipo "P". I then call ClienteHttpPrestaciones against apiUrlMensajePago with no protection around it. If that HTTP call throws, the exception leaves the per-item handler and reaches the outer catch, which ends the job with "E". Every item after the failing one is then skipped. That is too harsh for what is only a notification failure.

I will put the report call in its own try/catch and log the exception with EVROLIN.HG.Comun.UtilHG.EventoCatch, the same way the sibling processes are being changed. I won't let it propagate or fold it into the outer handler, because that brings the abort back. qko still increments after the attempt, so the item counts as failed whether or not the report went through. A test should make both the payment call and the report call throw for one item, then check that later items are still processed, that qko counts the failure, and that the job does not end with "E".